The shared constants class that holds the common data directory, the trace directory, registry keys and DNS settings has been renamed from its old Alvelio name to the Heimdal name. The trace archiving, logging setup and DNS cache helpers still refer to the old name, so the utilities no longer build against it. Every caller should use the new name. Trace zipping, log file placement and DNS flush and restart behaviour must stay exactly as they are today.

Ziptraces builds the path to Traceweb.zip inside the common data directory and deletes any earlier archive. It then runs BelrabexCp with LOGCLOSE and the quoted trace directory, and logs that the trace directory has closed. Finally it deletes webtrace.log from the trace directory whether or not the archive was saved. All of these paths come from CommonAlvelioData. Since that class now exists as CommonHeimdalData, each reference has to point at the new name.

The same applies elsewhere. The logging setup builds a static readonly DirectoryInfo from TraceDirectory, and builds the file appender paths from TraceDirectory directly. The DNS helper reads Registry.TimingDebugKey, SecDNS.TestDnsHostname, RestartDnsCacheMaxWaitTime and DnsClientRestartCount. I could leave a thin forwarding class under the old name so callers keep compiling. That would keep two names for one thing, though, and later code could drift between them, so I am updating the references directly.

The key risk is behavioural. The renamed class probably keeps the same member names, but I still need to check that it keeps the same values. If TraceDirectory or HeimdalCommonDataDirectory resolved somewhere new, the archive, the deleted webtrace.log and the log files would silently move. The static Dir is fixed once at type initialisation, so a wrong value would persist for the whole process. Other callers of the old name still need a look. One of the new test files already uses the new name, so the project must compile cleanly. A useful test would pin down that Ziptraces still places Traceweb.zip in the same common data directory and removes webtrace.log from the same trace directory as before.